The REST response factories in the mobile infrastructure layer each read a successful response into a typed local variable, only to return that variable on the next line. This clutter repeats across many factories. The success branches should return the read result directly, with behaviour unchanged, so they read more cleanly.

In this file, both the wallet boarding passes method and the loyalty pass method take the same success path. When the status is OK, NoContent or Created, each awaits ReadResults on its injected factory and stores the value in a local, walletBoardingPassesResponse or createLoyaltyPassResponse. It then returns that local. The local adds nothing: no logging, no null check and no transformation. Returning the awaited call directly gives exactly the same result, including when the body is null on NoContent. The status checks and the else branches stay as they are.

The same pattern appears in the trip, content, exchange offers, customer profile and boarding pass factories, and probably in others. I'll apply the same edit everywhere so the style stays consistent. I'm keeping the await rather than returning the task, because that keeps exception behaviour unchanged. The existing tests for these factories should still pass unchanged. They should pin down that each success status returns the read result, including a null result on NoContent.